Chat balloon and list-orientation code uses inconsistent enum member names. Direction checks compare against lowercase `left` and `right`, and elsewhere the same directions are called `Incoming` and `Outgoing`. List orientation is set through many near-duplicate names: `horizontal`, `Row`, `Inline`, `HorizontalWrap`, `Horisontal`, `LeftToRight`, `Block`, and others. We want every caller of OzGPC_ChatBalloon.ArrowDirection and OzListItemType to use one consistent PascalCase vocabulary: `Left`/`Right` for balloon direction and `Horizontal`/`Vertical` for list orientation. Rendering and the resend, delete and message-viewed behaviour should stay the same.

This balloon-of-messages class branches on ArrowDirection in several places. In the header, a left balloon gets a 15px left margin and 10px font. createBody adds the ChatBalloonLeft class for left balloons. isSender is true only for right balloons, and the comment says those belong to the conversation owner. Background_Left is chosen for left balloons. Two handlers return early unless the balloon points right. Every one of these checks uses the lowercase `left`/`right` members. The body list's orientation uses the lowercase `horizontal` member of OzListItemType.

The enums are being normalised to PascalCase `Left`/`Right` and `Horizontal`/`Vertical`. The cleanest move is a mechanical rename of each reference here, keeping every comparison's sense intact (== stays ==, != stays !=). I am not introducing aliases or helper properties such as an IsOutgoing flag. The other call sites already map straight onto the two names. For example, the message-viewed script is skipped when ArrowDirection is `Right`, and the typing-clear script is only emitted for `Left`. Mixing an old scheme with a new one would bring back the inconsistency this rename is removing. Elsewhere the many orientation variants collapse into `Horizontal` or `Vertical`. Whether every one was truly equivalent in layout still needs a look at the list renderer. That matters most for cases like the settings panel, which sets FlexWrap itself. Further files still reference the old names, and the build will flag any I miss.

A test should pin down the behaviour, not the names. A `Left` balloon gets the ChatBalloonLeft class and Background_Left. Only `Right` balloons report isSender and react to delete or resend requests. The viewed-message script is skipped for `Right`, and the typing stop script appears only for `Left`.